Splitting a download into parallel HTTP range requests has no way to fail gracefully. If a request throws, for example on a timeout, a refused connection or an HTTP error, the exception escapes the async callback. If a server answers with anything other than 206 Partial Content, that piece is dropped without a word. Either way the caller's callback never fires and the download hangs forever. Callers need a single "failed" notification, delivered on the main thread, so they can retry or show an error. Separately, the cached-file path check should stop once it has reported an existing file instead of going on.

Today each chunk builds a WebReqState and calls BeginGetResponse with ResponseCallBack. Inside the callback, EndGetResponse is called without a guard. Any WebException, including one for a 4xx/5xx status, is thrown on a thread-pool thread and never reaches the caller. The non-206 branch closes the response and returns quietly. There is no path that tells the caller the whole multi-part download has failed, so the Dictionary-based progress tracking simply stalls.

I'll give WebReqState a Failed UnityAction and set it per chunk in the loop. It will be a closure over a shared `failed` flag in the method. Several chunks can fail at once on different threads, so the flag is checked and set under the existing lockObj, and only the first failure goes through. That one marshals CallBack?.Invoke("failed") through ThreadUtility.Invoke so Unity code runs on the main thread. I prefer this to handling the failure inside ResponseCallBack because ResponseCallBack is static-style and has no access to the per-download flag or the outer CallBack. In the catch I also close any Response attached to the WebException so the connection isn't leaked. The non-206 branch calls Failed too.

While I'm in ReadDataCallBack, I'll move the next BeginRead after the progress update. That way the next read can't race with the state.Process write, or start before progress reflects the bytes just flushed. The cached-file check has a separate bug: it invokes the callback when the file exists but falls through. Adding `return` there is the intended fix, though the else-branch structure probably already covers it, so it's mostly defensive. A test should use a server that returns 200 or 500 for range requests and assert that "failed" is reported exactly once, on the main thread, even with several chunks failing.